When a font's encoding has a Differences array, every name after a number gets mapped to that same code. The later names should take consecutive codes instead. Right now glyph mappings come out wrong, and text drawn in such fonts decodes or renders incorrectly.

The loop over the Differences array does two things. A PdfCosNumber sets encodingOffset. Each PdfCosName goes through PdfAdobeGlyphList.LookupGlyphCode and is passed to result.Assign at encodingOffset. The offset never moves after an assignment, so a run like "[32 /space /exclam]" writes code 32 twice, and /space is lost. The comment above that branch states the same wrong model, so it needs correcting too. The fix is to advance the offset after each name is assigned, with a post-increment at the Assign call. A new number still resets the offset, which is correct. A name that comes before any number still uses encodingOffset's starting value, which I should check; that case is unchanged. The truncation to char for codes above 0xFFFF is a separate issue. A test should cover an array with two numbered runs of several names and check that each code maps to the correct character. It should also check that the code right after a run stays at its base mapping.